When a user picks a folder by hand, for example a nested subfolder or a client whose mods patch folder is missing, the modpack cannot turn it into a game installation. It should find the client root among the folder's ancestors. If the patch cannot be determined, it should still return the installation and report why, instead of failing outright.

GameDiscovery currently only builds installations from registered clients and orders them. It has no way to take an arbitrary folder the user chose and map it to a client. I want to walk from the full path upward with Path.GetDirectoryName and stop at the first ancestor that GameInstallationService.IsClientRoot accepts. IsClientRoot checks for game_info.xml or WorldOfTanks.exe at the root, or for WorldOfTanks.exe under win64. The caller can ask for a portable fallback, which treats the chosen folder itself as the root when no ancestor matches. Blank or non-fully-qualified paths give null.

For building the installation I reuse Inspect with requireModsDirectory false, so a missing patch shows up as PatchError rather than an exception. I only catch IOException and UnauthorizedAccessException. Those become a bare GameInstallation with empty patch fields and the message in PatchError. A GameInstallationException from Inspect, for example a non-client folder under the fallback, still propagates. I need to confirm that is acceptable for callers. Tests should pin down: resolving from a deep subfolder, returning null without the fallback, the fallback path, and a missing mods folder.